The number-conditional binding node has empty Refresh and setup methods, so it never produces an output. It should compare its two integer inputs and output the value bound to IfEqual, IfLessThan or IfGreaterThan, matching the result of the comparison. Until then, UI bindings built on it do nothing.

Right now this generic conditional node declares InputOne, InputTwo, IfEqual, IfLessThan and IfGreaterThan, but Refresh is empty and SetUpBindReferenceFields wires nothing. Output therefore never changes. The sibling nodes I'm filling in, such as the TimeSpan and formatter nodes, follow one pattern: bind each field with SetupBindReference using nameof, then in Refresh read the required inputs with GetIfR and write Output.Value only when those reads succeed. I'll follow that pattern here. I'll read both ints, pick the branch with a three-way comparison, and assign only if the chosen branch resolves to a T.

There are two edge cases. A missing input leaves Output untouched, so it keeps its default. A missing branch value also leaves the previous output in place, and no exception is thrown. The tests should use NumberConditionalColour to pin down that 1 vs 2 yields IfLessThan, equal values yield IfEqual, and 3 vs 2 yields IfGreaterThan. They should also check that a missing InputTwo leaves default(Color).